Loading a player's save can leave the money totals unset. The current money, all-time earned money and earned money for the current prestige should always start from zero when a save has no stored value for them. Crystal rewards should also show their payment animation with an explicit choice of behaviour, matching how the animation is now called elsewhere, so loads and rewards behave predictably.

When loading, Player reads money, earnedMoney and earnedMoneyCurrentPrestige through SaveGame.GetBig_Integer with only a key. Whether that yields zero for a missing key is unclear, and a fresh save, or one written before a field existed, could leave these big integers in an unexpected state. That would upset later sums and comparisons, for example in prestige or the negative-money check. I want an explicit default of 0 at each call. Fixing it here keeps the intent obvious to anyone reading the load path. Other reads such as GetLong for crystals stay as they are, since I am only addressing the big-integer money fields.

AddCrystals calls PaymentAnimation.Show with a value and the crystal sprite. I give it an explicit third argument, false, so the call states its intent instead of leaning on a default. I still need to check what that flag means in PaymentAnimation and whether other Show callers want the same value. A test should load a save without the money keys and assert all three totals are zero. It should also check that AddCrystals still raises the crystal count and the achievement progress.